In the production window's grouped queries, the summed total comes back as Total_C while the underlying column and the name used elsewhere is Total_c. The results should expose one consistent column name, so code reading the total by name does not depend on case handling.

Three queries in Form_Produccion wrap a subquery and aggregate with SUM( s.Total_c), aliasing the result as Total_C. That alias differs only in letter case from the inner column, and probably from the name the consumers of these DataTables use. Anything that matches column names case-sensitively, such as a binding or a lookup, could miss it. A lookup that is lenient about case would only hide the mismatch.

I am renaming the alias to Total_c in all three queries, including the one that also selects s.descripcion, rather than changing the readers to use Total_C. Total_c is the name the data already carries. Another file with the same query shape gets the same rename, so both stay consistent. Nothing else in the SELECTs changes. A test should load these results and read the total through the column name Total_c.